The channel wrapper and the code around it no longer build against the current versions of the libraries and types they use. Channel setup options, the channel and peer state types, the message fragmenting call and several enum members and parameter names have all been renamed or reshaped. The project needs to compile again, and it must keep the same behaviour: three ordered channels with stable identities, correct state reporting and the same message delivery.

Right now `ChannelParameters` builds each `DataChannelInit` with `isOrdered`, `isReliable` and a `priority` of 0, 1 or 2. `State` returns `channel.readyState` directly. `Send` and `Broadcast` call `Packager.Fragment` with `allowSplitting: true`. The underlying APIs have moved on. The init options are now `ordered`, `negotiated` and `id`. `readyState` and `peer.ConnectionState` come back as the library's own types and no longer as ours. `Fragment` takes `gzip`. Elsewhere, `SessionState.Uninitialized`, `DocumentType.World` and the `isDeleted` argument are now `New`, `Scene` and `isDelete`.

I'll keep the per-label mapping and give each channel a fixed `id` of 0, 1 and 2 with `negotiated: true`, so both peers agree on the channels without an in-band announcement. Both sides probably need to build them from this same table. `isReliable` has no counterpart, so I'm assuming reliability is now the default, and that needs checking. For state I'll cast to `ChannelState` and `ClientConnectionState` instead of writing a mapping function. That only holds if the member order of the library enums matches ours, so I need to confirm it. I also need to check what `gzip: true` does and whether large messages are still split. Tests should pin down that each label gets its expected id, that an open channel reports `Open`, that a `Scene` document reaches clients with `SceneDocuments` and nobody else, and that a round-trip through the packager still works.